The console command tests are hard to connect to the jobs in the shared jobs list. The theory that checks each module's fef command answers holds many rows that only prove a help page prints, and several rows appear to repeat coverage that belongs with a specific job. The suite should point each test at the job it covers. That theory should keep only the modules no job test reaches. The join module's "nobody else online" answer should be checked together with the routed calls it belongs to.

Today EachModulesFefCommandAnswers runs nine rows: help pages for dev, golden, join, sea, slots, announce and turn, plus "fef dv" and "fef sheet import cancel". Each row asserts only that some expected text appears in what m_game.Type returns. None of the facts and theories near it say which job they stand for. That makes it hard to see what the suite covers, and the help rows add little beyond showing that a page prints. I am reworking the neighbouring test classes around job numbers too, for example Realm Forge as job 53 and the self-test as job 66. So I want this file to follow the same pattern.

I will cut the theory down to two rows, one for each branch of the fef console. "fef help sea" covers a group's help, for the sea raid of job 33. "fef sheet import cancel" covers a module's own command, for the sheet import of job 62. I am probably dropping the other help rows because a job test either reaches those modules or should. Whether each one is really covered elsewhere still needs a check. A summary on the theory will say why these two rows stay.

The world-map fact gets a "Job 53" tag, the race reset gets "Job 10", and the routed-calls test gets "Job 46". The join row leaves the theory. In its place, RoutedCallsReachTheirHandlers first asserts that a bare "fef join" answers "Nobody else is online." That pins the single-player case before the test moves on to routed calls. The assertion about a missing player named Nobody stays as it is.